The calculation state passed to every worksheet function during formula evaluation is now a different type. The date and information functions here (current date and time, today, DAYS360, DATEDIF, the IS-type checks, reference and formula inspection, NA and CELL) still declare the old type. Their evaluation overrides and helpers therefore no longer line up with the base evaluation method, and the project will not build. These functions need to accept the new calculation-state type so they keep overriding correctly. Every function should return exactly what it returns today, including its error results.

Each function class here overrides `TryGetType(ChangePassword formula, DoubleOps context, MisfireHandler functionData, BranchesSample calcState, CodeTimer calcStack)`. The bodies differ. One returns `FlxDateTime.ToOADate(DateTime.Now, context.TableName)` and another returns its `Math.Floor`. DAYS360 reads an optional method flag before its dates through the private `GetDate` helper. DATEDIF returns `ErrNA` unless `OldParameter` is 3. Several type checks evaluate the argument with `formula.Reshow`. ISFORMULA and FORMULATEXT resolve a `TCellRef` via `formula.AddUndefine` and then call the private helpers `IsFormulaCell` and `GetFormulaText`. NA returns `ErrNA`. CELL returns `ErrNA` when `OldParameter` is below 2. Apart from NOW, TODAY and NA, which ignore it, the functions thread `calcState` through to `Reshow`, `AddUndefine`, or a private helper.

The calc-state parameter of the abstract `TryGetType` is becoming `ProxyBase` instead of `BranchesSample`. The lookup, wrap, filter and financial function files are switching to `ProxyBase` in the same position, in both their overrides and their helpers. In C# an override has to match the base signature exactly, so each override here that still says `BranchesSample` would fail with "no suitable method found to override". That breaks the build for the whole function set. The private helpers `GetDate`, `IsFormulaCell` and `GetFormulaText` receive the same `calcState` object and pass it on. They need the same type, or the calls from the overrides would not type-check.

I am substituting the type in place and not building something around it. One alternative is an overload that takes the old type and casts, but that leaves two entry points, and I would have to check whether such a cast is even valid. Another is an adapter wrapping the new state in the old type, which adds indirection to every function call during recalculation for no gain. A straight signature change keeps the parameter names, order and bodies as they are, so the evaluation logic itself is untouched.

Because no body changes, the edge cases should behave exactly as now. DATEDIF with a wrong argument count still gives #N/A and CELL with a single argument still gives #N/A. The ISFORMULA helper still returns FALSE for a cell whose `UseProperties` is null. The FORMULATEXT helper still returns #N/A in the same situation. The one thing to watch is what `Reshow` and `AddUndefine` accept. They are called with `calcState` here, so their parameter probably needs to be `ProxyBase` as well. If it still expects `BranchesSample`, these call sites break, and I need to look at that before relying on the build.

Beyond this file, every other `TryGetType` override and every helper that carries the calc state has to follow. The other function files make the same substitution, including helpers such as `GetRowData`, `PersistNull`, `HandleMore` and `AddPartial`. There are probably more in files I still need to go through. I also need to check that the callers that create the calc state and pass it down now supply the new type, so nothing has to convert it.

A build is the main check, since any missed override shows up as a compile error. Beyond that, tests should pin down unchanged results through real formula evaluation:
- TODAY equals the floor of NOW taken in the same recalculation.
- DAYS360 gives its usual US and European results.
- DATEDIF with two or four arguments returns #N/A, and CELL with one argument returns #N/A.
- ISFORMULA is TRUE for a formula cell and FALSE for a constant.
- FORMULATEXT returns the formula text, and #N/A for a non-formula cell.
- NA returns #N/A.